The block that decodes the Scfg register array into fields is hard to read. Almost every assignment wraps each register value in a (ushort) cast and wraps the Util.GetSingle result in a (Single) cast. These casts appear to do nothing, so they add noise across dozens of cases and hide the parts that actually differ, such as the version checks.

I want this decoding to read plainly, with no redundant conversions. Behaviour must stay exactly the same for every version and byte/word-swap setting, since existing devices depend on this parsing.

The loop walks the register buffer and switches on the offset relative to Scfg.eScfg. Each case assigns one field. _CkAS, _Sopt, _ClRH and _CaSl get a single register each, cast to ushort. The float fields (_PrmS_DfRd, _PrmS_Visc, the Mfia factor and rate pairs, and the others) each get Util.GetSingle(bSwapW, (ushort)regValues[i], (ushort)regValues[i + 1]), and that result is cast to Single. The version gating also lives here: offsets 5 and 6 are skipped below 1029, offset 7 is skipped below 1031, offset 36 is BrnD or Saln split at 1027, and offsets 38 and 40 split at 1030. That is the logic a reader needs to see, and the repeated casts bury it.

The casts only make sense if regValues holds something wider than ushort, or if GetSingle returns something other than Single. The Pdsc case already passes regValues straight into Util.GetString without any cast. That suggests the array is probably ushort[] already, but I still need to confirm its declared element type before touching anything. I also need to confirm that GetSingle takes two ushort words and returns Single or float. If both hold, every cast here converts a value to its own type, and dropping them changes nothing at runtime.

The alternative is worse. I could keep the casts on the setters that might truncate and drop only the Single casts, or I could pull the GetSingle call into a small local helper. A partial cleanup leaves an inconsistency that invites the next reader to wonder why some casts remain. A helper adds indirection for what is already a one-line call. Removing the no-op conversions everywhere in this switch is the smallest change that makes the block uniform. I am deliberately leaving the case structure, the comments and the version conditions exactly as they are, so the only difference is the absence of casts.

The main risk is that my type assumptions are wrong. Suppose regValues turns out to be int[] or another wider type. Then removing (ushort) either stops compiling against ushort fields, which is fine because I would notice, or it silently changes overload resolution for GetSingle if a wider overload exists. I need to check Util for other GetSingle overloads. If the element type is ushort, there is no truncation to preserve and no value range to worry about. The i + 1 reads for two-register floats are unaffected, because indexing does not change.

Nothing else should need to change. The fields keep their types, the getters keep their version splits, and GetString is untouched. If the compiler accepts the uncast assignments to ushort fields without complaint, that only confirms the element type converts implicitly to ushort. I will still scan the rest of the file for the same cast pattern in write paths. Any cleanup there would be a separate decision, though, not part of this.

A test should lock the behaviour down before and after. I would build a register buffer with known words and run it through this decoding with bSwapW both true and false. I would use versions just below and at 1027, 1029, 1030 and 1031. Then I would assert every decoded field: the ushort values, the float values including the BrnD/Saln and DfCt/MaDs, DfCp/MaDf splits, and the retained _ClRH and _HvBs values when version is below 1029. The results should be identical either way.